In the Report view, the year-based reports (declaration log, bank journal, GL balance and GL change) each fetch their data asynchronously for a chosen year. If the user switches to another year before the server replies, the late reply is still processed. The old year's data is then saved and shown as if it belonged to the newly selected year. A reply that arrives after the year has changed should be ignored: not stored, not displayed. Only data for the current year should ever reach the screen.

Right now each of Refresh_DecLog-style methods (the ones calling Get_DecLog, Get_BankJournal, Get_GLBalance and Get_GLChange) puts the requested year into form_parameters as "iyear". It then hands WebPage.AjaxGetData a plain WebPage.callback bound to Parse_report. That callback knows nothing about which year the request was for. So Parse_report handles whatever comes back, whenever it comes back, against whatever state the view holds at that moment. If the user picks a new year while a request is in flight, the stale response is stored and rendered under the new year.

The fix I want is to capture the requested year at call time and compare it with the view's current year when the reply arrives. I'll wrap the call in an anonymous delegate with the callback's (string m, string r) signature. It checks year.Equals(iyear) and forwards to Parse_report only on a match. The closure holds the method's year parameter, and iyear is presumably the field for the currently selected year. I still need to confirm that iyear is updated before or when a new refresh starts, not after the reply. Otherwise the guard could drop valid responses. I considered passing the year through to Parse_report or tagging responses with a token. The closure is the smallest change, and it leaves Parse_report's signature and any other callers untouched.

Edge cases: if the user switches away and back to the same year, an older in-flight reply for that year still passes the check. That is harmless because it is the right year's data. Comparing with Equals on strings means iyear and year must be formatted the same way. A test should start a request for one year, change iyear, deliver the reply, and assert Parse_report does nothing. It should also assert that a reply matching the current year is processed.